When a user unchecks a company's enabled box in the companies grid and then closes the settings form, no prompt to save appears. Closing should treat that edit as an unsaved change and ask, so the user does not silently lose it.

At present the form builds the grid's BindingList directly over _settings.Databases. Every grid edit therefore writes straight into the same Database objects that the settings hold. When the form closes, UnloadForm probably compares the loaded settings with a freshly built list to decide whether to prompt. By then the settings already carry the edit, so both sides agree and no question is asked. Clearing the Enabled checkbox in cells[4] is the plain case. I build the BindingList over copies of each Database instead, carrying CompanyID, CompanyName, Application, RevaluationCode and Enabled, so _settings.Databases stays untouched until UnloadForm replaces it. I also rewrite the comment to match.

I copy here rather than snapshot the settings at load time because this keeps the one comparison point that already exists. If Database gains more fields, I need to check that the copy includes them. The header checkbox Tag count should still work, since it reads the rows. The test loads one company, unchecks it, and commits the edit with EndCurrentEdit. It then calls Form1_FormClosing with the dialog answered Cancel and asserts that closing is cancelled.